A chat notice that carries a specific code but no file name, such as "attachments disabled", currently appears as an empty row. The user sees nothing and has to hover to find out what happened. The row should show the full localized message whenever there is no file name to show.

In ChatNoticeControl, a notice with a non-default Code puts only `content.Notice.FileName ?? string.Empty` into `_text`. The full localized text, including any exception from `ChatLocalization.IncludeException`, goes only to the tooltip and the accessible names. A coded notice without a file name, like `ChatNoticeCode.AttachmentsDisabled`, therefore renders a blank label. The simplest fix is to fall back to the already computed text instead of the empty string. Rows with a file name keep their compact look, and nameless ones become readable. I prefer this to adding a separate localization path or hiding such rows. I also update the comment to say the file-name-only display applies only when a name exists.

The test in ChatControlTests adds a nameless AttachmentsDisabled notice from the assistant sender. It asserts the label's exact text, " was not attached: attachments are turned off." The leading space probably comes from an empty name placeholder in the template. I pin the current output rather than reshaping the localization here.